The headset API wrapper classes are hard to read. In the call-control class, each related class and the update-status class, the field that holds the native log callback delegate has a cryptic name that hides its job: keeping the delegate alive while the native library may still call it. In the mail handler, a local status variable differs from the outer `retVal` only by letter case. There are also redundant casts and a misspelled local name. I want these names and expressions to be clear, with identical runtime behaviour, including the callback lifetime protection.

Right now `HsCallControl` keeps a private `LogCallbackType` field named `mInstance`. The constructor assigns `LoggingCallBackHandler` to it so the delegate is not garbage collected. `HsSelectDevice` then passes that same field to `SetLogCallBackFunction` under the selected device's serial number. The name says nothing about any of this, and the comment at the call site has to explain it. The trace and update-status classes use the same `mInstance` pattern, and the update-status class's doc comment mentions the name too. In `OnMailFromHs`, the command-version-not-supported branch declares a local `RetVal` inside a method that already has `retVal`. Two status variables that differ only by case are easy to swap when reading or editing. The `cmd` initialisation also casts the literal `0xff` to `Byte` even though the constant already fits.

I will rename the field to something that states its purpose, `logCallbackInstance`. I will do this in all three classes at the same time so the pattern reads the same wherever it appears, and I will update the comments that mention the old name. The local in the reject branch becomes `sendRejectRet`. That name says it holds the result of `HsCallControl_SendCommandReject` and can't be confused with `retVal`, which is still the status compared against `COMMAND_VERSION_NOT_SUPPORTED`. I considered reusing `retVal` for the reject result. I won't, because that would overwrite the status the surrounding code works from. That is a behaviour change, not a rename. The reject itself stays as it is: it still goes out through `HsCallControl_SendCommandReject`, and failures are still logged as errors. Dropping the cast on `0xff` is safe because the constant converts to `byte` implicitly.

In the other files, I will correct the misspelled `comandRejectMailSize` everywhere it is used, including the allocation size and the copy length. I will also drop the `(string)` casts on interpolated strings passed to the logger and the console, since an interpolated string is already a string. None of this should change the emitted text or the sizes involved.

The main risk is the lifetime guarantee. The renamed field must still be assigned once in each constructor and still be the object handed to `SetLogCallBackFunction`, never a freshly created delegate. The compiler catches any missed reference, so a clean build is the first check. A useful test selects a device and checks that native log messages still reach the handler after a forced garbage collection. It should also send a mail with an unsupported command version and check that a reject is attempted and that a failure is logged with the returned status.